Help text built by appending regular and bold runs to a RichTextBox does not always come out with the intended styling: a run can pick up the previous run's bold or regular format. Each appended run should reliably show its own style, so help screens read correctly.

Right now AppendRegularText and AppendBoldText each move the caret to the end, collapse the selection to zero length, set SelectionFont, and then assign SelectedText. That puts the font on an empty selection, where it is only an insertion-point format. The control can probably drop or override it, for example when the last character's format wins or the caret moves before the text lands, so the style of one run bleeds into the next. Both routines repeat the same four steps, differing only in FontStyle.

I want to append first with AppendText, then select exactly the range just added and set SelectionFont on real characters, so the style is attached to the text itself. I'll put this in one private helper that takes the style, and have both public routines call it. At the end I collapse the selection at TextLength so the caret sits after the new text and nothing stays highlighted. Empty text gives a zero-length select, which is harmless. A test should append regular, bold, then regular runs and check that SelectionFont over each run's range has the expected Bold flag, and that SelectionLength is zero afterwards.